MainWindow's partial class declares some members in more than one of its files: the public jobs search and detail URL properties and the "clear jobs" button handler. Each member should be declared exactly once so the window compiles and behaves consistently.

This partial declares PublicJobsSearchUrl and PublicJobsDetailUrl, both initialised from publicJobs, and DeleteAll_Click. That handler counts the jobs not in the "applied" state and asks "Clear {count} jobs from your queue? Applied history will be kept." If the user answers Yes, it calls StopAutoApply and then runs ClearActiveQueueAsync under "Clearing jobs…". I believe these members are also declared in another part of MainWindow, so the class ends up with duplicate members. The fix is to keep one declaration of each and drop the others.

I am removing the declarations from this file only. I am not merging the bodies, because I do not want two behaviours to drift apart. Before I delete anything, I still need to confirm that the surviving DeleteAll_Click keeps this exact behaviour: applied jobs are left out of the count, and auto-apply stops before the queue is cleared. I also need to check that the surviving URL properties use the same defaults. The XAML binding for the handler has to resolve to the remaining method. A test should pin down three things: the count excludes applied jobs, answering No leaves the queue untouched, and auto-apply stops before clearing.